The merchant stall code uses misleading local names. In the methods that build a stall's loot table and that restore a merchant's saved stock, the throwaway GameObject carrying the GuaranteedDrop is called "log", which reads like a logger or a chopped log, not a drop table. In Kind, the decoded event stack is held in a one-letter "s". Anyone reading or changing the restock logic has to stop and work out what these are. I want the names to say what the objects are, with no change in behaviour, so the stall code is easier to follow and review.

Right now the stall-table builder creates a GameObject named "ImmCov_Stall_" plus the kind, parents it under the inactive holder, adds Dropable and GuaranteedDrop, fills in the stock, caches its transform in tables[k] and returns it. The local holding it is "log". Restore does the same kind of thing with an inactive "ImmCov_StallRestore" object, also held in a local called "log". It fills a GuaranteedDrop from the kept stock, clears the pouch silver, generates the drop into the merchant's pouch, destroys the object and pushes m_nextRefreshTime forward by RestockHours. Kind reads CovenantEvents.Stack into "s" and maps a positive stack to a MerchantKind by subtracting one.

Nothing is broken here. The problem is only how the code reads. "log" is probably left over from copying a pattern elsewhere, and in a file that may also do logging it makes these objects look like something they are not. I will name the builder's object stallTable, since it is the cached per-kind drop table. I will name the restore object restoreTable, since it is a one-off table that gets destroyed after use. "s" becomes stack to match the call it comes from and the comment about stack 0 meaning no stall.

I am keeping this to local renames. I will not pull the shared GameObject-plus-GuaranteedDrop setup into a helper, even though both methods suggest one. The two objects live differently: one is parented, kept and cached, the other is inactive and destroyed straight away. A helper would mix behaviour changes into a rename. The GameObject name strings stay exactly as they are, because other code may look objects up by those names. Each local has to change at every use: the parenting and component calls, the tables[k] assignment and return, and the Destroy call in Restore.

Since only local names change, behaviour should not change. The existing tests, or a quick in-game check, should still show three things. A chosen stall kind decodes as stack minus one, and a stack of zero gives null. The stall table is cached and reused for each kind. Restore leaves the pouch with exactly the kept silver and stock, and a fresh refresh time.